The jump routines in CBall (the normal jump, super jump, fever, crush, bonus and booster jumps) each compute the ball's per-frame vertical offset into a local called `tScore`. The value has nothing to do with scoring. It is the height above the y saved when the jump started. Anyone reading or maintaining these routines is likely to think a score is being computed, especially in a game that also tracks points. The local should be named for what it holds, and every jump routine's behaviour should stay exactly as it is.

Every jump routine in CBall works the same way. It evaluates the parabola h = -g·t²/2 + v·t, using `_jumpTime` for t and `_gravity` for g. Only the launch speed v changes between routines: `_jumpPower`, `_jumpPower * _SuperJump`, `_FeverJumpPower`, `_CrushJumpPower`, a fixed -3 for the bonus jump, and `_BoosterPower`. The result goes into a local called `tScore`, which is added to `_posY` to set the transform's y. After that, `_jumpTime` advances by `Time.deltaTime * _speed`. The comments above these routines already talk about "jump height" and "peak height", so the variable name is the one part that contradicts the rest.

The local is an offset in world units above the jump's starting y. It has no score meaning, and the name probably misleads people because the project likely does track a score somewhere. The fix is to rename it to `tHeight` in all six places. I'm keeping the `t` prefix because the rest of this code seems to use it for temporaries, so the name still matches the local style while saying what the value is.

I also considered pulling the shared formula into one helper that takes the launch speed as a parameter, since the six bodies differ only in that term. It would cut the duplication, but it changes the structure and goes beyond the stated need. Booster_Event also has extra logic before its parabola, and it is better to leave that untouched. A pure rename can't change behaviour, while a refactor needs closer review of each call site. So I'll do only the rename for now. Consolidation can come later as its own change.

Edge cases are minor because the arithmetic stays character-for-character the same. The operand order, the `/ 2.0f`, and the parenthesised velocity terms, including `(_jumpPower* _SuperJump )` and `(_jumpTime * -3.0f)`, all stay unchanged, so floating-point results match exactly. Each routine declares the local inside its own method body, so there is no shadowing or name collision to worry about. I still need to check that no other method in the class already has a field or local called `tHeight` that these bodies could clash with. The compiler would catch that anyway.

`tScore` is local to each method, so nothing outside these bodies can refer to it, and no other code needs to change. I should still search the file and the project for other `tScore` uses in unrelated methods. Those may be real scores, and I'll leave them alone.

A test for this should pin down that behaviour stays the same. For a known `_posY`, `_gravity`, `_jumpPower` and `_speed`, calling the normal jump with `_jumpTime` at 0.5 and 1.0 should place the ball at the values the header comment states: 2.5 above `_posY` at t = 0.5 with g = 20 and v = 10, and back at `_posY` at t = 1.0. Similar spot checks for the super, fever, crush, bonus and booster routines, each with its own launch speed, would confirm the rename changed nothing. An existing play-mode run of a bounce should also look the same.